Search and read screens that run the stored procedures fail when the session identifier is not purely numeric. Its value goes into the generated EXEC text unquoted, which breaks the SQL. Every model passing @SessionID (named or positional) should send it as a proper string literal, still allowing NULL.

Here the EXEC statement for QuoteProcedureName(SysDataSP) is built by concatenation. @UserID comes from Utils.GetSessionValue(Sessions.UserEntryID), and @SessionID gets Utils.GetSessionValue(Sessions.SessionID) pasted in raw. Other parameters already go through Utils.valNull, with a flag for numeric versus text. A raw value only parses if the session ID looks like a number. Any alphanumeric or GUID-style ID gives invalid T-SQL. I'll wrap it with Utils.SingleQuotesExceptNull. That quotes a real value, and a missing session should probably still reach the procedure as NULL rather than the string 'NULL'. Before relying on it, I need to check how it handles empty strings and embedded quotes.

The same bare concatenation exists in many model classes, in named, positional and interpolated forms. Each needs the same wrap, and the remaining ones still need a search. A test should build the command text with a non-numeric session ID and assert a quoted literal. With no session, it should assert an unquoted NULL.